Several loops in JeondamTeacherPoolForm declare their counter with no type, as in For 학년 = 1 To 6. The counter's type is then inferred, not stated. This is a problem under stricter project settings or analyzer warnings, and other files are being tidied the same way. Give each loop counter an explicit Integer type without changing behaviour.

In this file, three For loops use 학년 as the counter with no As clause. Two run from COL_GRADE1 to 18 and check grid cells with IsChecked, and one runs from 1 To 6 against 열때(slot). With Option Infer on, the type is inferred from the bounds. That gives Integer here, since COL_GRADE1 is probably an Integer constant, but it is implicit and triggers warnings under stricter settings. Across the project, the same cleanup removes unused constants and fields and types For Each variables. So the aim here is consistency and warning-free builds, not a fix to behaviour.

I'll write As Integer on each counter rather than turning inference off or suppressing the warning. That keeps it local and matches the other loops in this class that are getting the same treatment. The behaviour should not change. The checked grades still map to 학년 - COL_GRADE1 + 1, and the missing-grade list comes out the same. A build with the stricter warnings should come out clean for these loops.